In the car selection script, several methods build a PlayerPrefs key in a local variable called `name`. In a component, that word already refers to the object's own name, so a reader can easily think these lookups use the component's name rather than a car- or engine-specific key. The same cleanup is wanted here as elsewhere: clear local names that say what the value is. Saved data, key strings and the shown "Choosen", "Purchased" and "Select" states must not change.

Each affected spot builds a string and passes it to PlayerPrefs.GetString, and in two cases to SetString. The loop that fills AvailableCars builds "InCollection" plus the car's name. The loop that turns any "Choosen" entry back into "Purchased" builds the car name plus an index. The strip labelling code reads the car name plus the index and sets the strip label to "Choosen" or "Select". OtherEngineResetting builds "Engine" plus the name of the object tagged "Car" plus the index. All of them call the local `name`. The class is probably a MonoBehaviour, so `name` also means the inherited object name. The local hides it, and anyone reading has to stop and check which one is meant.

The value is a PlayerPrefs key in every case, so I'll call it `key`, which says what it is for. I could give each spot its own name based on what it stores, but one plain word reads the same in every method. The other controllers are being given `key` for the same pattern in place of names like `StrPOWER`, so I'll match that. This is a rename only. The string pieces, the empty-string default, the compared values and the write of "Purchased" all stay as they are, including the "Choosen" spelling. Existing saves depend on those exact strings, so fixing the spelling would need a migration and is not part of this change.

Each local lives inside its own loop body or method, so renaming one cannot clash with another. I need to catch every use, including the second read in the else-if branch, so no reference to `name` is left behind. If one slips through, the code would probably still compile against the inherited property and quietly use the wrong key. So the check after the change is behavioural: purchased, chosen and collection states should load and reset exactly as before.